The code that reads the class names out of the prediction engine's "Klasse" key values stores them in a list called `l`. That name says nothing, so the loop that walks the classes to find `NextTrainingClass`, and the check that closes the window, are hard to follow. I want the list given a descriptive name. Behaviour must stay exactly the same.

Right now the method loads the model and builds a `PredictionEngine`. It then reads the key values of the "Klasse" output column into a `List<string>` named `l`. The list is used in three places: it is filled in the `DenseValues` loop, it is iterated with a counter to pick the entry at `NextTrainingClass`, and `NextTrainingClass == l.Count` decides when to call `Close()` through the `Dispatcher`. A one-letter name that looks like the digit 1 makes that comparison especially easy to misread. I'm naming it `Klassen_Name` to match the German "Klasse" column and the underscore style of the nearby `Failure_Type` variable.

This is a pure rename. The names, their order and the close condition all stay identical. Nothing else refers to `l`, so no other file depends on it. The related cleanup elsewhere (dropping the unused best-fold lookups and the redundant `traing_Data` alias) is separate. A test only needs to confirm that the window still closes once `NextTrainingClass` equals the number of classes, and that the per-class branch still runs for the matching index.